Before any ISP panel has been created, the ISP code size quietly falls back to 3K. That fallback is wrong: it should be 4K, so that runs without the panel, and any code that reads the setting early, get the intended ISP size.

Today the static ISP size getter returns IspCodeSizeEnum.Size_3K when instance is null. Once a panel exists, it instead casts cboIspSize.SelectedIndex to the enum. The code size getter beside it falls back to Size_64K, and its comment still says the ISP getter falls back to 3K. I could change the combo's initial selection instead, but that only affects runs where the panel exists. The null-instance path is the one that is wrong, so I change that return value to IspSize_4K and update the comment so it says 4K.

The cast from SelectedIndex assumes the combo items and the enum members share the same order. I still need to check that the position of IspSize_4K matches the 4K entry in the combo. This file probably also needs renraZo.FunRegConfig now, because a type it uses lives in that namespace; the scalar refresher file takes the same using. A test should pin that the getter returns IspSize_4K when no panel exists, and that with a panel it still follows the selected index.